With "hide empty lines" turned on (masqueLignesVides), the production-progress view hides too much for regrouped codes. If one establishment/group value (sRegroup or sRegroup2) of a client has no saved row for a code, every row of that code and client disappears, including groups that do have real values. Only the empty group's rows should be hidden, so saved figures stay visible.

For codes with bRegroup, the loop goes over the distinct sRegroup values in listeCodeLigne for the address that have no saved row in tempAdr (no row with idId > 0). For each such value it currently calls periodesToremove.AddRange(tempAdr), adding every row of the code and client. So one empty group makes all groups disappear, the one with NIC1 = 10 included. The sRegroup2 branch has the same flaw. The fix is to keep the loops as they are and filter what gets added: tempAdr.Where(x => x.sRegroup == regroups), and likewise on sRegroup2. Dropping the loop and removing rows one at a time would change the rule for what counts as empty. Filtering keeps that rule. Duplicates in periodesToremove are still harmless, because List.Remove takes out one occurrence per call, so I only reword the comment.

A test should seed two regrouped codes on one address with different NIC values, each saved once. It should then check that each NIC keeps exactly its own code and that the saved 10 survives. Whether groups with a null or empty sRegroup need the same filtering probably needs a look.